The well data-transfer wizard test maps three fields and imports them, but it never exercises deleting a mapping from the field-mapping grid. That leaves the delete path untested: whether it asks for confirmation, what the prompt says, and whether the mapping can be made again afterwards and still import correctly. The test should delete the currently selected mapping, check that a confirmation naming that mapping appears before the preview, re-create the mapping, and confirm the import still produces a single correctly named station.

Right now the test walks a fixed list of (source, table, field) tuples: Well.WELL to station.Name, Log.DEPT to welllog.Depth and Log.GR to welllog.GR. For each one it selects the file node in tvFileSectionField, selects the template field and makes the mapping. Afterwards it asserts that the dialogs seen are FormDataSource, FormFieldMapping, FormPreview and MessageBoxForm, in that order. Nothing clicks the delete button in the mapping toolbar, so the confirmation prompt and the grid's state after a delete are never checked.

The least invasive way to add this is to extend the existing tuple list rather than write a separate loop. I'll add a sentinel entry of (null, null, null) that calls tbarDel_ButtonClick on the form through the Call helper and then continues. After it comes a repeat of Well.WELL to station.Name. I expect the grid's current row to still be the first mapping when delete fires, so the deleted mapping is Well.WELL to station.Name. Re-adding it afterwards keeps the rest of the test valid: there is still exactly one station with its name. If the current row turned out to be something else, the prompt-text assertion would catch it.

The expected dialog sequence gains a MessageBoxForm between FormFieldMapping and FormPreview. I'll also assert that seen[2] ends with the exact prompt, "Are you sure you want to delete the following field mapping?", followed by Environment.NewLine and "Well.WELL-->station.Name". That pins both the wording and which mapping was targeted. The station count and value checks stay as they are, and they confirm that the re-made mapping still imports.